Two problems in the track creator. A dimmer light that already casts shadows keeps them, so more than one light can end up casting hard shadows when only the brightest should. Excluding animated parts also skips some children, so parts meant to be excluded are missed.

In the light loop, when a light is brighter than the current `brightest`, the old brightest loses its shadows, the new one gets `LightShadows.Hard` and becomes `brightest`. A light that is not brighter is left alone, so any shadow setting it already has stays. The fix is an else branch that sets those lights' shadows to None. Then only the light that ends up as `brightest` keeps Hard shadows, and the rest are None whatever order they come in.

`ExcludeAnimatedParts` recurses over `tr` with a foreach. The recursion can detach a child from `tr`, and that shifts the indexes of the children after it, so the enumerator skips the next sibling. Walking from `childCount - 1` down to 0 with `GetChild(i)` avoids this, because removing a child only changes the indexes of children already visited. A short comment should say why the loop runs backwards. Tests should check that only the brightest light has shadows, and that two adjacent animated siblings are both handled.